In EnemyAI's death handling, the object created from `spawnAtDeath` is held in a local called `pullSegment`. That name has nothing to do with what the object is, which makes the code misleading to read. The local should get a name that says what it is. Behaviour must not change.

When an enemy dies and `spawnAtDeath` is set, the code instantiates that prefab and places it at the enemy's position. The position is lowered by half of `collider.bounds.size.y`, and the rotation is copied from the enemy. The code then fires the "Death" trigger on the replacement's Animator and destroys the original object. The local holding the new object is called `pullSegment`. That name is unclear and reads like it belongs to some unrelated feature, while the comment just above already calls the object the death replacement.

I'll rename the local to `deathReplacement` so it matches the comment, and update its three uses. This is the same kind of naming cleanup as the vague locals elsewhere, like `fireBallTemp`, `rect1` and `move1`. The rename is limited to one method, so nothing outside it is affected. It's a pure rename, so there is no new behaviour to test. A quick play-through where an enemy dies should still show the replacement spawning lowered, playing its death animation, and the original being destroyed.